When a stand is upgraded while a car or subassembly is already sitting at it, the upgrade and the production flow step on each other. Arriving work, or work passed back from the next stand, can push an upgrading stand into Production. The upgrade timer can then be shortened or skipped, and after a save and restart the stand ends in an ambiguous state. An upgrade should hold the stand out of production until it finishes, survive a restart, and leave the stand in Production with its subassembly still there.

Two paths in Stand can force a stand into StandState.Production even while it is upgrading. The first is the code that tries to keep the line moving: it switches previousStand to Production unless that stand is Building or Broken. An Upgrading stand is not excluded, so it gets pulled out of its upgrade. The second is the handler for an arriving subassembly. When tapCompleted is false it shows the progress bar and changes state to Production, with no check on upgradingInProgress. I will add Upgrading to the first guard and require !upgradingInProgress in the second. This keeps the existing structure and avoids a separate state path. When the upgrade completes, the stand should probably resume production itself, and that still needs a look.

The current test is too loose. It accepts either Ready or Production at the end, and the upgrade starts on an empty stand. I will first wait until stand.subassembly is non-null, then start the upgrade and use the 45% reduction. Next I pause, reload PlayerPrefs and restart the game. After the restart I check that the subassembly persisted, skip the rest with currency, and assert strictly Production along with level, accuracy and durability.